After signing in, the main menu never counts the player's pending challenges from friends, so the challenge count stays empty until some later action happens. The friends' challenges should be fetched and counted as soon as the player's server user id is known.

AddUser asks the game server for the signed-in player's user id. On success it parses the response text into GameManager.instance.DBUserID and stores it in PlayerPrefs under "DBUserID". Nothing then looks up the player's challenges, so the menu has no challenge count right after login. Any challenge query needs DBUserID, so the lookup can only start after AddUser has set it.

I will call GetMyChallenges on the FriendsChallenges component of the same game object right after PlayerPrefs.Save(), inside the success branch. That ties the call to the moment the id becomes valid, and the error branch never fires it with a stale or missing id. Starting it from Start or a separate login handler could run before the server replies. This assumes a FriendsChallenges component sits on the same object as MainMenu. GetComponent would return null otherwise and throw, so I still need to confirm that in the scene. I should also check whether GetMyChallenges starts its own coroutine. A test should confirm the challenges are requested once, after DBUserID is set, and never on a failed AddUser.